Editing a user-to-machine assignment in the cheques screen does not work. Saving deletes the assignment using the values typed into the edit fields, which may not match the stored record, and the updated assignment is never written back. Editing a row should replace that machine assignment for the selected login.

Right now Modificar only calls EliminarUsuariosMaquina, passing txtMaquina.Text and txtUsuario.Tag. There are two faults. If the user has changed the machine name in the text box, the delete looks for the new, not-yet-existing pair, so the old record stays. And nothing is ever inserted, so at best an edit turns into a silent delete. The key of the record being edited has to come from the row selected in dgDatos, from its NombreMaquina and LoginName cells. Then I insert a new clsInfoUsuariosMaquina with txtMaquina.Text and the original login.

I keep the login from the grid rather than txtUsuario.Tag, so the edit only changes the machine for the same user. It still needs checking whether txtUsuario can be changed in edit mode at all. The code assumes at least one selected row. If the selection can be empty when Modificar runs, Rows[0] would throw. That needs confirming against how the base form enables editing.

Delete and insert are two separate calls with no transaction. If the insert fails, the old record is already gone. A test should pin down three things: changing the machine removes the old pair and creates the new one, saving without changes leaves exactly one record, and other logins on the same machine are untouched.